The spawner scripts carry leftover noise: explicit casts on calls to Instantiate that already return the right type, stray double semicolons, and redundant float casts. These make the code harder to read and trip IDE analyzers. They should be tidied with no change in behaviour.

In CircleSpawner, two places wrap Instantiate in a (GameObject) cast. One builds the symbol objects placed on the circle. The other builds the pooled prefab instances that are deactivated and added to allObjects. Because symbols[i] and prefabs[prefabSpawnIndex] are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I will drop the casts and the extra parentheses and leave the position, rotation, LookAt and parenting logic as it is. If either array were typed as Object, removing the cast would break the build, so I need to check the field declarations first.

The same cleanup goes across the project. ColorFlasher gets the "as Material" removed from a material Instantiate and loses a double semicolon. Flower also loses a double semicolon. In PerspectiveSwitcher, one of the two float casts in the aspect division goes; one cast is enough to force float division. Nothing changes at runtime, so the checks are a clean compile and unchanged spawning in play mode.